Standalone tables and feature layers in a map can hand out their underlying table, but add-in code has no way to find out which rows or features are currently selected in the map, and no way to clear that selection. Anyone writing tools that act on "what the user has selected" has to go around the SDK. Both tables and layers should expose their current map selection as a Selection over their own table, plus a way to clear it. When nothing is selected, callers should get an empty selection.

The shared base class for map members can already return the member's table. It asks the map authoring service for a handle by ProjectID and URI, after checking that it is on the right thread. Nothing reads or clears the selection, and the selection state lives in the engine's map query service, not in the table. So I need to reach that service. The module has no property for it yet. I'll add one beside the other lazily found services, using FindService the way they do.

I'll put the work in the base class as internal helpers, and StandaloneTable and the feature layer will each expose public GetSelection and ClearSelection wrappers. The query service works through sessions opened per project and map URI. I'll wrap that in one private helper that checks the thread, opens a session, runs the callback, and closes the session in a finally block, so a throw never leaks a session. For reading the selection, I ask for the member's selection count and fetch the IDs only when the count is positive. Then I build a Selection on the table from GetTableFromEngine with a QueryFilter on those ObjectIDs.

There are a few edge cases. If the member has no table, I return null. If nothing is selected, I return an empty ObjectID selection rather than null, so callers can treat "no table" and "nothing selected" differently. Map may be null, and the helper passes Map?.URI along; what the service does with that probably needs a look. Tests should cover these cases: a selection matching the engine's IDs, an empty selection when none are selected, null for a member with no table, and that clearing leaves the next GetSelection empty.